The holding-match test for custodians and Excel column mapping resets PHMCUS1 and PHMCUS2 to their sample-data communication methods before it runs. It does not put them back afterwards. The test saves PHMCUS1 as matched and PHMCUS2 as not matched, and that state stays in the shared in-memory store for every later test in the run. Any test that reads these custodians then depends on test order. The test should leave the two custodians' matching as the sample data has it, both when it passes and when an assertion fails partway through.

Today the test starts by looping over the aaAAACounterPartySdf rows for PHMCUS1 and PHMCUS2 in AppServer.Store. It sets CommunicationMethod to "Manual" for PHMCUS1 and to "PHM" for the other one. Next it opens the Portfolio Holding Match tab. In FormPHMCustodian it flips the PHM checkbox so PHMCUS1 becomes True and PHMCUS2 becomes False, then saves. It reopens the form to confirm the save stuck, and then exercises the Excel column list. The save probably writes CommunicationMethod back into the store, so by the end PHMCUS1 and PHMCUS2 have swapped from their sample values.

That is the problem. The reset only happens at the start of this test. A later test that lists custodians or filters on CommunicationMethod = "PHM" will see the swapped values, and whether it passes depends on what ran before it. The original comment already says "whatever ran before", so the reset was written with leakage in mind, but only in one direction.

I want the same reset to happen on the way out. I'll put the loop into a local Action, sampleMatching, and call it once before the test body. Then I'll wrap the whole body, the OpenTab call and all the asserts, in Try/Finally, with the Finally calling sampleMatching again. Using the same lambda in both places keeps the two resets identical, so I can't fix one later and forget the other. Try/Finally matters because a failing Assert throws. A cleanup call placed after the asserts would be skipped in exactly the case where the test is already broken, and that is when leaked state hurts most, since it makes the next failures hard to read.

I considered a fixture or an xUnit IDisposable on the class that restores sample data after every test. That is broader than needed. It would also need to know which tables each test touches, and possibly a full snapshot of the store. Here the test knows exactly which two rows it mutates and what their sample values are, so a local restore is the smallest and clearest fix. Snapshotting the original values and writing them back is another option. But the test already asserts the sample state ("False" for PHMCUS1 and "True" for PHMCUS2 in the first grid), so restoring to the known sample values matches what the test assumes.

Some things I'm leaving alone. PHMCUS3 is not touched by the reset, and the test only asserts that it stays "Manual". The BoAAAPHMExcelCol rows that the test writes for PHMCUS1 and PHMCUS2 are also not restored. They may leak the same way, and I should check whether another test reads those mappings. The lambda is defined before Try, so the Finally can always reach it. If the first call throws, we never enter Try, which is fine because nothing has changed yet.

Nothing else has to change in the assertions. They only move inside the Try, with the same values and order. What matters to pin down is that after this test, in either outcome, PHMCUS1 reads "Manual" and PHMCUS2 reads "PHM" in aaAAACounterPartySdf. Running this test before any other custodian-dependent test, and in reverse order, should give the same results.